The drop-down handler for the break duration combo box in PauseView carries a pointless null check on the view itself and an extra level of nesting. It should plainly mark a time as selected when the DataContext is a PauseViewModel, making the handler easier to read and maintain.

Right now BreakDurationCombobox_DropDownOpened assigns `this` to a local PauseView, checks it for null, then casts its DataContext to PauseViewModel and sets TimeSelected to true when the cast works. The comment says the sender is the combo box, so the view is this one. That is misleading, since the handler never looks at the sender. The null check on `this` can never fail inside an instance method, so the outer branch is dead structure.

I'll drop the local view variable and the outer check, cast DataContext directly, and keep one null check on the model. Behaviour stays the same: a DataContext that is not a PauseViewModel, or is null, still leaves TimeSelected untouched, and the existing comment moves up to say that. I considered using the sender parameter instead, but reading DataContext off the view is simpler and matches what the code already does. A test should confirm that opening the drop-down with a PauseViewModel sets TimeSelected, and that any other DataContext causes no exception.